The matrix and vector classes each carry their own copy of the serialization code that copies the current window (real or complex) into an array, and the matrix re-declares members the base already offers. This duplication drifts easily. Serialization and access should come from one shared place, with the saved output unchanged.

Right now the matrix's GetObjectData allocates an array of 2 * fLength doubles when FComplex is set, or fLength when it is not. It copies from FValues starting at 2 * FOffset or FOffset. The vector class repeats that logic word for word. I want both to fill `v` through `JalraVik.Units.MtxVec.Enlist(this, ref v)` so the offset and complex handling live in one routine. That routine presumably allocates when given null and respects the subrange offset, but I still have to confirm it does exactly what the manual copy did. The matrix also hides the base CValues with its own `new` property returning a TCplx2DAccess. I am dropping it, so the inherited member applies, the same way IValues and Destroy are moving up into the base.

The edge cases are subranged windows with a nonzero FOffset and complex data, where the stride doubles. A test should serialize both a real and a complex matrix, each subranged, then deserialize them. It should check that Rows, Cols, Complex and every value round-trip. I also need to look at callers of the matrix CValues, because the inherited accessor's indexing may differ.